In the NewItem panel, the two lines that set the item name label and the unlocked item texture each end with a stray extra semicolon. The code is noisy and looks careless. These should be cleaned up without changing what the panel displays.

When this runs, it clears isNewItemUnlocked on the GameManager singleton. It then sets itemNameLb.text from itemsNames and unlockedItem.mainTexture from items, both at UnlockItemIndex minus one, as the comment above them explains. After that it calls MakePixelPerfect. Each of the two assignments is followed by an empty statement. That second semicolon does nothing at runtime, but it clutters the line and invites questions about whether something was dropped. The fix is to delete the trailing semicolon on both lines and nothing more.

I leave the index expressions, the spacing around the minus sign and the comment alone, so behaviour stays the same. The minus-one indexing probably assumes UnlockItemIndex is at least one whenever this panel opens, but that is a separate concern and not part of this cleanup. No test is really needed, since the change is purely syntactic. A compile check, plus opening the panel once to confirm the name and texture still match the unlocked item, is enough.